The animator-driven door in the level-objects scene has no solid part, so the hero walks straight through it while it is still closed. A closed door should block the hero until its animator sets isOpen. The boss arena's rear gate should get the same blocking behaviour.

Right now Door builds an empty "door" object with a DoorControl and an Animator. Nothing moves with the animator, so nothing bars the way. The existing test only checks that the isOpen bool gets set, so it cannot tell whether the hero is actually stopped. I plan to give the door a solid "leaf" child: a 0.5 by 6 by 4 non-trigger box lifted 3 units. I'll register it in the animator's hides map under "isOpen", so opening the door hides the leaf. This seems simpler than adding collision logic to DoorControl, because it uses the Animator's existing hide mechanism.

The method becomes public so that EnemyScene's GateBehind can reuse it instead of building its own empty door, and rename the result "gateBehind". That gate starts open. It probably needs moving away from where the boss lands, so that its leaf doesn't get in the way. A test should push the hero left into the closed door and pin its x at the leaf's face. Then, after the lock opens the door, it should check that the hero passes beyond doorX + 1. I'll also trim the bomb's comment that claims it deals no damage, since the bomb is now tested for damage.